In the bitmap rendering helper, the variable holding the RenderTargetBitmap is named `actualSize`. That reads as if it were a dimension rather than the render target. It sits next to `actualWidth` and `actualHeight`, so it is easy to misread. The code should be renamed so the names say what the values are, with no change in behaviour.

The method scales `actualWidth` and `actualHeight` by `scale`. It truncates the results to whole pixels and creates a RenderTargetBitmap at 96 DPI in Pbgra32, storing it in `actualSize`. It then renders the drawing visual into it, wraps it in a BitmapFrame for a PngBitmapEncoder, and returns the PNG bytes. The name `actualSize` is misleading because the value is the bitmap itself, not a size. I'll rename it to `bitmap` at its declaration, the `Render` call, and the `BitmapFrame.Create` argument. These appear to be the only uses, but I'll let the compiler confirm. Nothing else in the method changes. The truncation comment and the pixel math stay as they are.

In the same spirit, the visual-state helpers take a parameter called `i_Propertyname` that is really a state name, so I'll rename it to `i_StateName` in both methods. These are pure renames. An existing rendering test, if there is one, should still produce the same PNG bytes for a given size and scale.